When a user switches to another version of a file, or the document's ReadOnly state changes, the property grid keeps showing the pinned files and editability of whichever version was loaded first. It should always reflect the version currently shown and the current ReadOnly state. A custom provider supplied through PropertyProvider must stay in place.

This method reads the files for m_currentVersion out of inHash. Right now it only constructs a PinnedFileVersionObjectTypePropertyProvider while m_provider is null. So the first call captures that version's file dictionary and the ReadOnly value of that moment. Every later call reuses the same instance, which means a version switch or a ReadOnly toggle never reaches the provider. The existing comment says so outright.

I could drop the null check and rebuild every time, but that would overwrite a provider of another type that a caller assigned through PropertyProvider. So I'll rebuild when m_provider is null or is already a PinnedFileVersionObjectTypePropertyProvider, and leave any other type alone. The rest of the block presumably assigns the new provider to m_provider, which still needs a quick check. Tests should cover three things: after changing the current version, the provider holds that version's files. After flipping ReadOnly, the provider's ReadOnly matches. A custom provider set through PropertyProvider survives repeated calls.